The player controller script is hard to read because of its local variable names. Several collision handlers declare a local called `anim` for the object that was hit. That name is easy to mistake for the player's own animator, which the ice-sliding logic reads as `anim`. Other locals, such as `adSource`, `anim2`, `c`, `vectorBert` and `temp1`, say nothing about what they hold. Each local should get a name that matches its role: the trap, the rotating tile, the carrot, the finish point, the saved level, the ice tile position or the raycast hit. Game behaviour must stay exactly the same.

Today Start picks a theme song and stores the clip on a local called `adSource`, then plays it through the legacy `audio` shortcut. The collision handlers each fetch an `Animator` from the object they touched and flip a flag on it. The trap sets `flagEnableTrap`, the `xoay1` tile toggles `flagXoay1`, and the carrot checks and sets `flagAnCarot`. When enough carrots have been eaten, the carrot handler also sets `flagDichDen` on the finish point. The ice handler reads `playerstate` from `anim` and probes the neighbouring tile through `isCanMove`, which raycasts and checks tags such as "Obs", "trap" and the three lock tags.

The readability problem is that the trap, `xoay1` and carrot blocks each declare a local named `anim`. The ice block later reads `playerstate` from something also called `anim`, and that is probably the player's own animator field. So in some blocks `anim` means the hit object, and in another it means the player. That is a trap for anyone editing these handlers. The other names are vague or unclear: `anim2` is reused for the finish point in two places, `c` holds the saved level, `vectorBert` is the ice tile's position, and `temp1` is the single raycast hit.

I will rename by role and nothing else: `audioSource`, `trapAnim`, `tileAnim`, `carrotAnim`, `finishAnim`, `savedLevel`, `icePosition` and `hit`. I am considering a few larger cleanups, such as replacing the song if-chain with an array lookup or assigning `col.gameObject.tag` once, but I am leaving them out. They would change structure, and this task is to remove the naming confusion with zero behavioural risk. Keeping the change purely lexical also keeps it easy to review. I am also leaving the Vietnamese-derived names such as `hasXoay`, `dichden`, `an` and `animtrap` alone. They match the animator parameter names and are readable enough next to them.

For scoping, `finishAnim` ends up declared twice. One is inside the nested level-complete check in the carrot block, and the other is in the sibling finishpoint block. Those scopes are siblings, not nested, so C# accepts it. I still need to confirm that none of the new names collides with a field or a local in an enclosing scope, because C# rejects a local that shadows an enclosing local. This applies especially to `hit` in `isCanMove` and `audioSource` in Start. An `audioSource` local next to the `AudioSource` type differs only in case and is fine. The `xoay2` block and anything further down may use the same `anim` pattern, so I will check it and rename it the same way for consistency.

Nothing else should need to change. Every renamed identifier is method-local, so no other script, scene or prefab can refer to it. Animator parameter strings, tags, the 0.58 probe offsets, the ±1.3 scale checks and the level bounds all stay exactly as they are.

Since behaviour must not move, verification is a regression check. A play-through should confirm that:
- a random theme song still starts;
- traps still enable and then block movement;
- the `xoay1` tile still toggles;
- eating carrots still counts each one once and opens the finish point at the required count;
- reaching an open finish still saves the next level only when the current level is at or past the saved one;
- ice sliding in all four directions still stops before obstacles, active traps and locks the player has no key for.
A clean compile with no new warnings is the first gate.